Two helpers that Module1 leans on everywhere have opaque three-letter names, mgz and mha. mgz is what every exception disposer ends in: DisposeRuntimeError, DisposeSystemError, DisposeBadWeakPtr and the rest. mha is what each node allocator calls when a count is over its limit or @new returns null. Nothing at a call site says what either one does, and the doc comments repeat the cryptic names. I'd like both to have names that describe their job, applied consistently across every partial file of Module1. Behaviour must not change.

Today each exception disposer in this file casts its argument to NativeLayouts.exception* and passes it to mgz. The summary comment above DisposeRuntimeError explains that this cast is why every such type must start with the exception layout. The allocators follow one pattern. If _Count is non-zero, they check it against a per-size limit and then call @new(_Count * size). If the count is over the limit or the result is null, they call mha and return null. The limits are spelled out in the comments, for example 230584300921369395 for 80-byte nodes and 256204778801521550 for 72-byte nodes. Nothing is wrong with this logic. The trouble is that mgz and mha carry no meaning, so a reader has to go and look up each one.

I'm renaming mgz to DestroyException and mha to ReportAllocationFailure. These names match what the call sites already imply: one is the shared teardown for anything with an exception prefix, the other is the shared response to a failed or refused allocation. I considered adding well-named wrappers that forward to the old helpers. That would leave two names for each operation and keep the cryptic ones alive. A plain rename is cleaner, and since everything is inside the internal partial class Module1, all callers are within reach.

The rename has to cover every partial file of Module1. Other files also call mha in their allocators, including the 88-, 96-, 104-, 128- and 48-byte ones. RethrowBadFunctionCall calls mgz too. The definitions of mgz and mha themselves need renaming wherever they live, and I still need to find that file. I'll search the whole project for any remaining reference to either name. The compiler will catch a missed call site, but prose won't be caught, so comments need the same care. The summary on the disposers, the doc comment on AllocateListNodes about zero counts, and the comments on the refused-count paths all mention the old names and have to be updated. Otherwise they point at helpers that no longer exist.

One oddity stays as it is. RethrowBadFunctionCall's name suggests a rethrow, but it just hands its argument to the exception teardown. That is unclear and worth a separate look, but it is outside this rename.

The edge cases are all about keeping behaviour identical. A count of zero still skips the allocation and returns null without calling the failure helper, and AllocateListNodes' comment warns callers not to read that null as failure. I'm not touching any limit or comparison. Some files test with "limit < _Count", others with "_Count > limit", and others allocate only when "limit >= _Count". All of these refuse exactly the counts above the limit, and they stay as they are. Each failure branch must still call the helper first and then return null.

For tests, the main check is that the project builds with no leftover reference to mgz or mha. Beyond that, a test should confirm that a count just above a limit returns null and reaches the failure helper. One at the limit should attempt the allocation, and a count of zero should return null without reaching the helper. A disposer test should confirm that each disposer still ends in the exception teardown with the pointer unchanged.